Two behaviours can only be shown by wiring them up by hand in the tests. A killed unit comes back with full hit points, but nothing on the unit hears that respawn and passes it on. The grenade launcher works out a throw arc, but the aim line never appears while Fire1 is held. The tests hide this by attaching the respawner and the aim line at runtime and sending them messages directly. A unit's respawner should react to its own respawn. Holding fire with the grenade launcher should draw the arc, and throwing should hide it.

Today the respawn test kills the target and checks that it returns with 100 hit points on the RemotePlayer layer. After that it adds a UnitRespawner to the target by hand, deactivates the object and calls Reaction(Message.Respawn) itself. The see-through test works the same way for the aim line: it adds a LocalLine to the current weapon and feeds it WeaponPrepared with three made-up points, then WeaponUsed. The grenade test does not look at a line at all. It listens for WeaponPrepared through AddSubscriberToWeapon and checks that the last array has 12 points. So each piece works alone, but nothing in play connects them.

For the respawner, the unit's setup already subscribes children of several interfaces with AddSubscriberFromChildren: ISoundSettings, IHitHandler and IUnitController. I want the respawner to arrive the same way, so I'll add IRespawner to that list. I prefer this over a direct call from the hit points code to a respawner, because the subscriber pattern is what the surrounding code already uses. The unit itself must also carry a UnitRespawner. That is a prefab or setup change I still need to check. The test then takes it with GetComponent and fails if it is missing.

For the aim line, the LocalLine has to sit under the grenade launcher. The catch is that WeaponPrepared reaches it from two sources: the weapon's own message carries no points, while the logic's one carries the arc. LocalLine reads parameters.Get<Vector3[]>(0) and uses pos.Length, so a message with no points would fail there. I'll leave the loop when pos is null. The line is already enabled just before that point, so it stays visible, and the logic's message then fills in the positions. I should still confirm what the weapon's own WeaponPrepared sends as parameter 0, so that the null check really covers it.

For the tests, the respawn check should subscribe before the kill loop, through the respawner found on the unit. After the existing waits it should still check 100 hit points and the RemotePlayer layer, then require the object to be active and exactly one respawn reported as true. The grenade check replaces the single key press with hold Fire1 and a short wait. It then checks that the LineRenderer under the launcher has 12 positions and is enabled. After release Fire1 and another short wait, the line should be disabled and the spawned shell should be a Grenade. The later flight checks stay as they are.

The manual LocalLine part of the see-through test no longer adds anything, so I'll remove it and rename the test to SeeThroughAndHighlight. The arcs list and its weapon subscriber go too, since the drawn line is now the thing being checked.